Checking whether a .ds2/.dss file is a Zentevik DSS file requires a cast of the dictation file manager to an extension interface. If the object does not implement that interface, the check fails quietly and the file is refused. The check should be called directly on the file manager.

Right now, `IsIndigoDSSZentevikDssFile` is first set to true. Then `DictContWrapper.DictFileMan` is cast to `Zentevik.GALNENIA.SpeechExec.DictController.IDictationFileManagerExtension` so that `IsZentevikDssFile(fileSpecs[0])` can be called, all inside a try. The comment says the first assignment to true is kept if the call throws. So an invalid cast probably ends up the same way as a failed origin check: the file is refused as non-Zentevik, and nothing says the real cause was the type. The cast also hides, at compile time, whether the file manager offers this check at all.

I'll call `IsZentevikDssFile` directly on `DictFileMan`. For that to compile, the declared type of `DictFileMan`, or the interface it is declared as, has to expose `IsZentevikDssFile`. That still needs a look in the controller project, along with any other places that cast to the extension interface. The try and the meaning of the true/false result stay as they are.

A test should pin two things: the result of the check reaches `IsIndigoDSSZentevikDssFile` unchanged, and a throwing check still leaves the value true.